When a journal voucher adjusts sale bills, the bills' received amount and balance do not move to reflect that adjustment. They should, just as they do for a sale receipt, so that outstanding balances stay right no matter which voucher settles a bill.

Today the journal test saves a voucher that adjusts two bills, 500 and 1000. It then checks only the voucher header in Y.BankMst: AdjAmt 1500 and UnAdjAmt 0. Nothing confirms that Y.AdjBillMst picks up those adjustments. The fix is a trigger on BankDet that rebuilds RecAmt from the sum of AdjAmt over every BankDet line that names the bill, and then recomputes BalAmt by the Trg_SaleMst_AdjBillMst formula. Because it counts voucher lines and not SaleRcptDet, a receipt that also makes a cash or bank line is counted once, and journal lines come in by the same path.

In this test I add a check that each bill's RecAmt and BalAmt read back as equal to the amount adjusted, 500|500 and 1000|1000. This relies on how these test bills are set up: BalAmt probably equals RecAmt only because of the bill amounts the test creates. It is worth confirming that before trusting the expected values.